In CharacterAim, the aiming-angle property uses the locals `a` and `b` for the two angles it computes. Someone reading it cannot tell which is pitch and which is yaw, or which component of the returned Vector2 is which. Rename them so the code says what each value is, with no change in behaviour.

The getter builds a look rotation from offsetBone toward aimingPoint and takes its euler x, which is the pitch. It then moves rootFollower onto offsetRoot and takes the euler y of the direction expressed in rootFollower's local frame, which is the yaw. Each angle is folded from 0–360 into the signed range by subtracting 360 when it is above 180. The result is returned as (a, b). Nothing marks x as pitch or y as yaw, so callers have to reverse-engineer the order.

Renaming to `pitch` and `yaw` fixes this. I keep the order, the wrapping and the side effect of moving rootFollower exactly as they are, and the existing comment about that side effect stays. This is a pure rename of locals, so no callers change. Any test only needs to confirm that the returned vector and rootFollower's position are the same as before.